When the site registers Razor Pages alongside its MVC controllers, the virtual sub-tree under a content node (such as the "projectNotes" entry for the projects node) stops appearing in Umbraco's content tree. Rendering the tree fails once a non-controller action is present. The sub-tree should render the same way whether or not Razor Pages or other endpoint kinds exist in the application, because adding a page to the site should not break the back-office tree. A test should guard against this.

The tree handler looks up the controller action it needs by taking every item from _actionDescriptorCollectionProvider.ActionDescriptors and running Cast<ControllerActionDescriptor>() over it, then picking the first whose ControllerName and ActionName match. Cast throws as soon as it reaches an element that is not a ControllerActionDescriptor, so a PageActionDescriptor that comes before the matching controller action in the list makes the lookup fail. Then the handler never builds the ActionContext and controller, and the virtual node never gets added. Switching to OfType<ControllerActionDescriptor>() skips foreign descriptor kinds and leaves the matching logic unchanged. I prefer this to special-casing pages or changing registration order, because any future descriptor type would hit the same problem.

The fault depends on ordering. If the page descriptor comes after the matching controller action, First stops before reaching it and nothing fails. So the test has to force a page descriptor to the front. I add a small IActionDescriptorProvider whose Order is -2000 and that adds a PageActionDescriptor with RelativePath "/Pages/Index.cshtml". The negative order is meant to make it run before the controller provider, so the page lands ahead of the controller actions. It only has to be a descriptor of the wrong type in the collection; it never has to route.

To register it, the test calls WithWebHostBuilder with ConfigureTestServices to get a derived site. Since RenderContentTree works against _factory, I widen that field to a mutable WebApplicationFactory<Program> and assign the derived site to it inside the test, disposing it with using. The test then renders node 1051 with child 2001 and asserts that the first node is still "projectNotes".